The device-layer packet parser only gives a second packet correctly if the caller calls Reset between packets. Feeding packets back to back leaves stale state behind. A corrupt length field with an endless run of continuation bytes is also not rejected. The parser should handle consecutive packets on its own and report an error when the length field is too long.

Right now, when the parser is in the SOD state and sees the start byte, it writes that byte into _buffer, moves to Type, and seeds _checksum. It does not clear anything that the previous packet left behind. Fields such as _segmentDataLength, _shift and the buffer contents probably carry over, so the next packet comes out wrong unless the caller resets the parser. The cleanest fix is to call Reset() as soon as a start byte is recognised. That puts clearing in one place and does not depend on every exit path cleaning up. I need to check that Reset() does not put _packetState somewhere that conflicts with the assignment to Type that follows it. I am making the same change in the segment-layer parser.

The varint length adds 7 bits per byte into an int. If a continuation byte (high bit set) arrives once _shift has reached 28, the length cannot end within five bytes. In that case I return AddByteResult.Error with _lastError set to "Length has more than 5 bytes". The tests should feed the sample packet three times, resetting only after the first round, and expect PacketReady every time. A test for an overlong length would also be worth adding.